The galaxy setup panel checks the draft's mode against a separate `GalaxyMode` enum with a `Preset` value. Everywhere else the mode is a `GenerationMode` whose basic tier is `Simple`. The panel should follow that shared mode vocabulary, so the collapsible size-distribution toggle shows up in the basic mode.

Right now the overview card checks `_draft.Mode == GalaxyMode.Preset`. When that holds, it shows a styled button that flips `_showSizeBreakdown` and rebuilds the preview with both flags false. `RenderCategorySizes` runs only when the mode isn't Preset or the breakdown is expanded. Around the project, modes are being unified: the integration layer compares against `GenerationMode.Simple`, and the preset browser maps Master to `GenerationMode.Simple`. This panel's `GalaxyMode.Preset` is the holdout. It probably no longer lines up with what the draft actually carries.

I'm keeping the behaviour as it is and only swapping the comparison, plus the comment, to `GenerationMode.Simple`. The toggle stays collapsible only in Simple mode, and every other mode always renders the sizes. I still need to check that `_draft.Mode` is typed as `GenerationMode` and that no other `GalaxyMode` references remain in this partial class. A test should pin two things: in Simple mode the breakdown is hidden until toggled, and in Expert or Master it is always rendered.